Setup code for lab objects sets the position and rotation limit types with bare integers such as 1 and 2. A reader cannot tell what each number means. These assignments should say plainly which kind of limit applies, with no change in behaviour, so that the setup code can be read and checked.

In _TCBoxA_S the box is pinned on X and Y, bounded on Z between the desktop edges, and its three Euler axes are locked. All of this is written as `limitPXType = 1`, `limitPZType = 2` and so on. Many other lab-object scripts use the same numbers, and 0 also shows up for axes that are left free. The meaning has to be inferred from the nearby `limitMin`/`limitMax` values. I'll use named values from ConstLimit in every script: LIMIT_NONE for 0, LIMIT_FIXED for 1, LIMIT_INTERVAL for 2. A comment at each site would not be enough, because every new script would still need it, while the names carry the meaning themselves.

The main risk is getting a value wrong. Each name must keep exactly the old integer, and every existing 1 and 2 has to map to the same name in every file, including the velocity limit types (`limitVXType` etc.). I still need to check the type of those fields. If they are ints, the constants must be ints too, or the assignments stop compiling. Behaviour should not change. A check that the project builds, plus one that the constant values equal 0, 1 and 2, covers it.